When a SWMM legacy network is re-synchronized, an edit that only touches a collection value goes unnoticed. One example is a transect's GR coordinate row. The entity is not reported as updated, and the change may never be applied. Collection-only edits should be detected and reported like scalar edits, so that resyncing a modified .inp file stays faithful and predictable.

The converters copy mapped values from the SWMM object onto the entity. For collection-typed properties they clear the target and refill it whenever the SWMM value is not `Equals` to the entity's value. That copy never sets the changed flag. The comment in the configuration converter says so outright, and the rule converter's `ProcessProperties` doc says it returns true only for non-collection changes. `Equals` on two lists is reference equality, so it is nearly always false. That means I can't simply raise the flag inside the existing branch, because every entity with a list would then be reported as updated. Instead I'll raise the flag only when the entity's value is null or its items differ by `SequenceEqual` over the elements. The clear-and-refill stays as it is. I'll apply the same rule in the hydrologic converter, the configuration converter (including the array branch) and the rule converter, and update the comment and doc.

In the legacy import test, the second synchronize should also change transect T1's row from "GR 2 0 0 2 2 4" to "GR 2 0 0 3 2 4". It should then assert that T1 is among the updated entities with the new row in its `Values`. The existing assertion that J2 is not updated guards against false positives.